Two problems show up in the DCOM mapping and phone-cleanup code. The cleanup that deletes orphaned rows from the declarations mapping table runs, but its deletions do not seem to be kept, so orphans stay behind. Separately, when a phone value is normalised, a purely numeric number (for example "+421 900 123 456") gets moved into the note and the phone field is emptied. Only values that start with words should go to the note. Valid numbers must stay in the phone field.

In the mapping cleanup, the query builds a DELETE that removes rows from DCOM_Mapovanie_Priznania whose D_Prizn_Id is no longer in DCOM_Mapovanie_PriznaniaPrilohy. It then calls qry.Execute() and never commits. The query object probably runs inside a transaction, so without a commit the work is likely rolled back. I will call qry.Commit(qryCallerID) right after Execute, inside the try. I still need to check that qryCallerID is the caller ID this method used to open the query, and that the catch path rolls back as intended.

The phone issue comes from IndexMiesate starting at 0. The loop looks for the first character that is neither a digit nor a space, with a leading '+' allowed. If it finds none, or if the very first character is such a character, IndexMiesate is 0 either way, so the two cases cannot be told apart. The else branch then uses TelSlovami.Length > 0 as its test, which sends every non-empty value to the note, including plain numbers. A Length test cannot tell those cases apart, so the fix belongs in the sentinel. I will start at -1 and test IndexMiesate == 0 in the else branch. That way only values that begin with words are moved. The comments describing the sentinel need updating to match.

An empty TelSlovami now leaves -1, so nothing is appended to the note, which matches the old Length guard. I also need to check that the branch before the else, which probably handles a positive index, does not treat -1 as a split point. Tests should cover a purely numeric phone staying put, a value that starts with a word moving to the note, a mixed value, and an empty string.